In DeviceService, the drive watchdog field and its event handler are named with a typo, "driwe" where "drive" is meant. The names should be spelled correctly and follow the usual C# naming conventions. This makes the class easier to read and search.

DeviceService stores the injected IDriveWatchdog in a private readonly field named _driweWatchDog. The constructor subscribes to its DriveConnected event with a handler named _driweWatchDog_DriveConnected, and that handler just forwards to Start(sender, e). The misspelling "driwe" makes the field hard to find when searching for "drive". The handler name also carries a leading underscore and an odd "WatchDog" casing, both inherited from the field name. I'm renaming the field to _driveWatchdog to match the IDriveWatchdog type casing. The handler becomes DriveWatchdog_DriveConnected, which reads as a normal private method.

This is a pure rename. The subscription, the forwarding to Start and the constructor parameter all stay as they are, so behavior does not change. Both names are private, so no callers outside the class should be affected. Anything that uses the old names via reflection or in comments still needs a check. A quick test would confirm that raising DriveConnected on a mock watchdog still reaches Start.